The service-cache abstraction that the UI and report services receive has been renamed from IZalnetiaServiceCache to IQacServiceCache. TestSetParamsService still asks for the old interface, so it no longer matches the shared base constructor and the container registration. It needs to build and resolve again.

TestSetParamsService takes the security provider, request context, notification context, a service cache, the caching context, the test set manager and the mapper. It passes the first five on to its base class. The cache parameter is still typed as IZalnetiaServiceCache, while the base and the other services (TestSetItemService, FastEditAuditService, ReportExternalLinkService and others) now use IQacServiceCache. The old type either no longer exists or no longer matches what the base constructor expects.

The smallest fix is to change only the parameter's type and keep the name zalnetiaServiceCache. Most sibling services keep that name too, so this stays a pure type rename with no change in behaviour. Renaming the parameter or its XML doc can come later as a cleanup. I still need to check every other subclass of the base for leftover IZalnetiaServiceCache references and drop any using directives that become unused, as FastEditAuditService does. A test that resolves TestSetParamsService from the DI container would confirm the constructor binds to the registered cache.